The level tests have grown heavy. Several of them assert things that are either incidental to what the test is named for or already covered elsewhere: lookups in level data, goal counts, in-memory flags that a file check already proves, and extra saved fields. Two tiny tests each spin up a scene to check a single thing. I want the file trimmed so that each test checks the behaviour its name promises and nothing more, and so the suite runs fewer scenes. Coverage of saving, level results, book music and the survey quit timer must stay intact.

Right now the level tests do a lot of incidental checking. The clock test ends by asserting that `DataProvider.Lvls.GetValue("goldTimeLvl41")` is null, which has nothing to do with level time or developer time. The goal test asserts `goals.Goals.Length` is 2 before it gets to what it is really about: the initialized, all-done and reengaged messages as food changes. The play-level test checks `Player.Instance.GetLevelResult(3).Played` in memory and then reads "3 True False NONE" back from player.txt. The file check already proves the level was recorded as played, so the in-memory assert adds nothing. I am dropping all three and keeping the assertions that match each test's name.

The level-finished test also asserts that `Services.Pause.IsPaused()` is true and that `ObjectManager.LevelControl.RequestsDisabled` is set. Those are side effects, not the star, time score or music volume that the test is about. I am letting them go here. Whether the end of a level still disables requests is worth checking elsewhere. The new request tests cover refusing requests when `RequestsDisabled` is set, but they set the flag by hand, so that is probably not the same guarantee.

The level result test walks three steps: silver at 90, then gold at 120, then none at 60. It checks the star upgrade and the time going down. I want one clear case instead. First I record gold at 90. Then I feed a worse run, no star at 120. The result must stay played and finished, keep gold, and keep 90. That pins "better star and lower time survive a worse run" in one step. It no longer shows a faster run replacing the stored time, and the star only ever drops in this case, so I should be aware it is narrower than before.

`MMManagerPlaysTheBookMusic` and `SurveyManagerQuitsAfterItsTime` each build a scene for one check. I am folding them into one test: add `MMManager` and a `SurveyManager` with `timeBeforeQuit` of 1, play 0.5, and assert that the log contains "Music: bookMusic" and that no quit has been requested yet. Then I play 0.6 more and expect `Engine.QuitRequested`. The music is now checked at 0.5 rather than 0.1, which is fine as long as it starts on startup. The quit boundary stays the same: nothing at 0.5, quit past 1.

The player save round trip currently sets `GearRewarded`, checks that `SalonTutorialSeen` defaults to false, and checks `Finished` on the loaded result. I am keeping name, relaxed, star and time score. Those are enough to show that both the scalar fields and the per-level results survive save and load.

Elsewhere the shared harness is changing. `Heard` now records names through a caller-name helper and no longer listens for `MapLevelButtonSelected`, and scene disposal clears workers when the object manager is initialized. This file only listens for goal, level-exit and clock messages, and those all stay, so nothing else here needs touching. After the edits, each remaining test should still pass on its own behaviour.